The shared `GameManager` field `mynumber` holds the player's balance right after a purchase is paid for. It is assigned in many click handlers across the partial class files: reputation items, operations items and the mission reward payment. Its name says nothing about what it holds, so anyone reading these handlers has to trace each assignment to see that it is the score minus a price. I want this value to have a name that says it is the score after payment. Buying, saving and score display must behave exactly as they do now.

In each purchase handler the flow is the same. The code first checks that `gamescore`, parsed as a `BigInteger`, is at least the price stored under a key such as `reputationPrice5`, `reputationPrice14`, `reputationPrice0`, `operationsPrice24` to `operationsPrice28`, or `missionrewardtext2`. In most handlers it then calls `commonCashMission` while the score is still the pre-purchase amount. Next it stores the difference in `mynumber` and writes `mynumber.ToString()` back to `gamescore`. Finally it picks `CalculationBelow` or `Calculations` for `gameScoreLabel` based on whether the stored string has at most six characters. `mynumber` is only a holding slot for the new balance between the subtraction and the save, yet its name hides that.

I plan a pure rename to a descriptive field name in every handler. I could turn the value into a local variable inside each handler, since it is written and read within a couple of lines. That would mean checking that nothing else reads the field between calls, and changing its scope is more than this task asks for. So I keep it a field and change only the name.

Because `GameManager` is partial and split over many files, the declaration and every use have to change together, or the build breaks. That covers the files holding the reputation, operations and mission handlers, plus whichever file declares the field. I still need to search the whole project for any remaining `mynumber` reference. That includes other classes that might reach it through a `GameManager` instance. The field is probably not inspector-serialized, since it is a `BigInteger`, but I should confirm that no scene or prefab data depends on the old name.

Behavior must stay the same. A test should pin down three things. After a successful purchase, `gamescore` equals the old score minus the price. A purchase priced exactly at the current score leaves `"0"` and takes the short formatting path. The label switch falls between a six-digit result such as 999999 and a seven-digit one such as 1000000. It would also be worth asserting that `commonCashMission` still runs before the deduction in the handlers where it does now.